When the app's process has been killed between scheduling a favourite's reminder and the alarm firing, the alarm now shows nothing. The favourites that share a start time are kept only in memory, and that memory is gone. The user should still get a reminder for at least the favourite the alarm itself was scheduled with, rather than silently missing it.

Today the IntentActionShowFavorites branch builds a FavoriteNotification from the intent's extras but passes only its Time to ShowFavorite. ShowFavorite takes the lock, copies the list stored under that time in the static _favoriteNotificationsByTimeMap, and clears it. The map lives only in the process. After a process restart its entries are missing, so favorites stays empty and nothing is shown, even though the intent carried a complete favourite. The class comment says this outright.

I'll change ShowFavorite to take the whole carried FavoriteNotification. It derives `when` from carried.Time. When the map has no entry for that time, favorites becomes a single-element array holding the carried favourite. I'm not re-reading favourites from persistent storage here, because the intent already carries what is needed and no new dependency is required. The trade-off is that only one of several same-time favourites survives a process death. The class summary and the comment at the call site need rewording to say this.

One case needs care. If the key exists but its list was already cleared by an earlier alarm, the copy is empty and nothing is shown, which keeps the never-show-twice guarantee. Tests should check three things. With an empty map, the carried favourite is shown. With the map populated, all the mapped favourites are shown. A second alarm for the same time shows nothing.